Today the UI tests find windows by matching part of the title text, such as "Cast Crew Creator", "SubPlugin" or "Corrupt Profile". Any window whose caption happens to contain that text can be picked up, and a test cannot check what a message box actually says. Windows should be found by what kind of window they are, so that tests are reliable and can check message text exactly.

Right now WhenShown takes a title string. On a timer it picks the first visible open form whose Text contains that string. That matching is fragile. The plug-in's main window is found by "Cast Crew Creator", and the title may include a version suffix. Error boxes are found by caption words like "SubPlugin". The corrupt-profile test falls back to f.Text, so it only asserts NotNull and never pins down the "P404" message. I plan to change WhenShown to take a predicate over Form. I'll add two shared predicates: Window matches a CCCGui, and MessageBox matches by the type name "MessageBoxForm". I'll also add Message, which reads the box text through the private msgbox_text field. That way tests can assert both the caption and the body.

The InWindow helper currently sits private in the credits tests. The new refresh tests need it too, so it moves into Ui. This file's three calls must pass Window or MessageBox instead of strings. The corrupt-profile test should pin down "Corrupt Profile: P404" exactly. Relying on the private field name is brittle, but it is isolated in one helper.